Two audio bugs need fixing. When a sound effect was played at a reduced per-call volume, changing the global sound volume replaces that effect's level with the raw global value, so a quiet effect suddenly gets louder. Also, asking whether a music track is playing still answers true after a non-looping track has finished, because its source still holds the clip. Global volume changes should keep each effect's relative level, and the music query should report only music that is actually playing.

The SoundVolume setter saves the new value to PlayerPrefs and then assigns it straight to every entry in soundSources. Each effect was started with its own volume argument, but that factor is not stored anywhere, so the setter cannot rebuild the right level. I'll keep the factors in a static list that runs parallel to soundSources: add the call's volume when the source is added, and set each source to the global value times its factor. A dictionary keyed by AudioSource would also work, but the existing setter and the auto-destroy loop both walk soundSources by index, and a parallel list fits that pattern. The cost is that the two lists must stay in step. The cleanup loop that destroys finished sources and calls RemoveAt(i) must also remove the matching factor at the same index before stepping i back. I still need to check for any other place that adds to or removes from soundSources.

IsMusicPlaying compares each music source's clip with the named clip and never checks isPlaying, so a finished one-shot track still matches. I'll require the source to be playing as well. I'll put that check after the clip comparison, so an unknown name still throws for each source, as the comment says. The test should play a short non-looping track, step the player past its end, and assert that the query returns false. It should probably also check that changing SoundVolume keeps an effect's per-call factor.